Saving the game after detaching a locomotive breaks the reload. The detached locomotive does not come back as the loose, unscheduled train it was. It should reappear exactly where it stood, stay ad-hoc, and still be able to couple back onto its train. It must also not show up as a scheduled service in the train history. Without this, any save made after a detach leaves the game broken or inconsistent when it is loaded.

When a locomotive is detached, the new train gets its own schedule and `AdHoc = true`. That schedule is never registered with `GameController.ScheduledTrainRepository`. `SavedTrainFull` stores a `SavedScheduledTrainReference` for every train, and `Load` calls `schedule.Load()`. That call probably resolves the reference through the repository, so the detached train's schedule can't be found on reload. `SavedTrainFull` also doesn't persist `AdHoc` at all, so a reloaded locomotive becomes an ordinary train. After loading, every train in `trainController.trains` is written into `TrainHistory` keyed by its schedule, and that includes the locomotive, which was never there before the save.

My fix has three parts. I register the new schedule with the repository at the moment of detaching, so the saved reference resolves. I store and restore `adHoc` in `SavedTrainFull`. I filter ad-hoc trains out when rebuilding `TrainHistory`, so the history matches what existed before saving. I could instead skip saving ad-hoc trains entirely, but that would lose the locomotive. Rebuilding a schedule during load would duplicate the detach logic.

Registering the schedule in the repository may affect anything else that reads the repository, such as the dispatch listing, so that needs a look. I also need to check how an older save without the new field loads.

The test should detach a locomotive, reload, and confirm there is no error and the locomotive sits at the same track position. It should check the dispatch count shown, then route the locomotive back and confirm it couples and disappears from the train list.